When saving technician data locally, the save is retried for a few correction passes. If the final pass actually succeeds, the operation is still reported as failed. Separately, failures while moving rows during error handling are silently swallowed, so nobody can tell why a row was left behind. The result should reflect whether errors really remain, and these failures should be logged.

The local save runs SaveChanges_LOCAL, and while the result has errors it applies corrections and tries again. _saveTries starts at 5 and drops by one per pass. Once it reaches 0, the loop sets _result to false and breaks, without checking the result it just got. So if the fifth pass clears every error, the method still reports failure. The same pattern shows up in the second save path that uses _result2. I'll make each exhaustion check also require that the latest result is not Ok (!_result1.Ok, !_result2.Ok), so false only comes back when errors are still present. I'll also update the comment on the counter to say this. I'm not turning this into a plain loop condition, because I want to change as little of the surrounding control flow as I can. I'm assuming both results expose Ok, as the code does elsewhere.

In the row-error handling, both the generic branch and the "Cannot insert duplicate key in object" branch wrap passedLocal.SaveChanges and _ent.RemoveFromManager in a bare catch with an empty body. I'll catch Exception and pass it to cDebug.log_Exception, while still not rethrowing, so the rest of the loop behaves the same. A test should confirm that a save which succeeds on the final allowed pass returns true, and that one still failing after that pass returns false.